The graphic equalizer bar lights one tick fewer than the value it is given. A value of 10 shows only nine ticks, and even the maximum value of 48 leaves row 0 dark. Each value should light exactly that many ticks, so the bar reflects the level accurately.

`SetVisualizationValueOnTicks` loops over the 48 ticks. It makes a tick visible when `48 - value < i` and `isOn` is true. Because the comparison is strict, value 10 lights rows 39 to 47, which is nine ticks. At value 48 the condition becomes `0 < i`, so row 0 can never show. The boundary is off by one. I change the comparison to `<=`, so value 10 lights rows 38 to 47. Writing it as `47 - value < i` would do the same thing, but `<=` reads directly as "at least 48 - value", which matches how I'm rewording the doc comment.

The nested ternary that chooses the visibility by `YellowMark` and `RedMark` returns Visible on every branch. I leave it alone, since it doesn't affect the count. A test should check that value 0 lights nothing, value 10 lights exactly indexes 38 through 47, value 48 lights all 48 ticks, and that nothing is visible when `isOn` is false.